The hardware monitor window has no tests for its Sensors, PWRCTRL and SUSV pages, and those pages are being filled in now. The shared test helpers can only open the form and find controls. Tests need a short way to put sensor records on the fake board. They also need to let the form's refresh timers fire, so that page contents and periodic updates can be checked.

Today the test helper class can open a FormHWMonitor on scripted board answers (lines like "0x2000 0 02 00 00 00") and can find controls by name. A sensor record is 56 bytes, though. Writing each one out as hex by hand in every test would be unreadable, and it would be easy to get an offset wrong. I want a Sensor helper that fills in type at 0, location at 4, value at 8 and the 16-bit status at 10. It puts fixed nominal 50, min 10 and max 90 at 16, 24 and 32, writes the ASCII description at 44, and formats the result as a "0x2000 index ..." line. Keeping nominal, min and max fixed keeps callers short, and the page test can then check the status reads as a word, "56" and not "5600". The description must fit in the 12 bytes after offset 44, or CopyTo throws.

The form now refreshes sensors and SUSV through WinForms timers (tSensor, tSusv), which only tick when messages are pumped. So I also want Wait(Func<bool>), which calls Application.DoEvents and sleeps in a loop until the condition holds or five seconds pass. That way a test neither hangs nor has to depend on timing. The new usings need an alias for Timer, because System.Threading also has a Timer type.